Some UI tests here lean on internal state instead of what the user sees. The paste-from-clipboard test reads the parsed text through the dialog's query executor and guesses the column index by trimming the "Column" prefix from a name. The transactional-run test opens a full query window just to check a rollback. I want these tests to check visible behaviour, and to drop any test that doesn't fit that.

Today the paste test calls LoadText, checks the cbLength items, then takes "Column1", strips "Column" to get index 1, and reads paste.TMQLExec.ResultTable directly. That only works while the column name matches its position and the dialog exposes TMQLExec. What matters to a user is what the dataGridViewPaste grid shows. So I'll find the grid with Controls.Find and check that it has 2 rows and that row 1, cell "Column1", holds "12". The form is never shown, so the grid probably won't bind its data source without a binding context. I'll give the dialog a new BindingContext first. The row count of 2 assumes the grid shows no extra new-row line, and I need to check that. The cbLength assertion stays as it is.

I'm also dropping TransactionalRunRestoresFilesWhenItFails. It calls Show on a TMQL window, ticks cbTransactional by name, runs a script that ends in ERROR, and reads query.Batch.ExecutionFailed. That ties it to window lifetime and batch internals rather than a small, visible result. Several other test classes are being trimmed in the same way. The remaining tests in this class, such as SavedQueryOpensAgain, stay as they are. The new paste test should pin down the grid's row count and the exact cell value, looked up by column name.